The QboItemsResolveControl user control in the QuickBooks Online presentation layer has public properties such as ItemsSource, ItemCount, IsResolving and the account lists that don't work with data binding or styling. A value set in code isn't seen by bindings, and a bound value isn't returned by the property. Both routes should read and write one shared value, so the control behaves like a normal bindable control.

Right now each of the seven public properties (ItemsSource, ItemCount, IsResolving, IncomeAccounts, CogsAccounts, AssetAccounts, ExpenseAccounts) is a plain auto-property. Beside them sit registered dependency properties like ItemsSourceProperty and IsResolvingProperty. The summary comment even admits they are separate stores. So XAML bindings and templates that target the dependency properties never see values assigned through the CLR property, and code reading the CLR property never sees bound values. I'll make each CLR property a thin wrapper that calls GetValue and SetValue on its matching dependency property. Any change callbacks or coercion registered on the dependency properties then run no matter which route sets the value. I'll also rewrite the summary comment to say that the two routes share one value. I'm not adding extra logic to the setters, because the binding engine skips the CLR wrapper and extra setter logic would behave differently from binding.

The main edge case is IsResolving, which now casts GetValue to bool. That is only safe if IsResolvingProperty is registered with a bool type and a non-null default such as false. I still need to check that registration and the property names and types of the other six. Tests should set each property through the CLR property and read it back with GetValue, then do the reverse. They should also confirm that IsResolving reads false on a new instance.